The report refresh logic names the span built from a report's RefreshDays, RefreshHours and RefreshMinutes `refreshTime`. That reads like a point in time, when it is really an interval measured since the last refresh. This is easy to confuse with the nightly mode, which does depend on time of day. The name should say what the value is, with no change in behaviour.

In the scheduler loop, each report type's `Report` attribute yields a TimeSpan from its days, hours and minutes. That span is used twice. First, it decides whether the report is eligible at all: it must be flagged RefreshNightly or the span must have TotalSeconds greater than 0. Second, it is the threshold that the UTC time elapsed since `prevReportTime.LastRefresh` must meet or exceed. The nearby comment already calls it an interval, as in "a 6-hour interval last run at 01:00 is due from 07:00". Calling it `refreshTime` suggests a clock time and sits awkwardly next to the nightly branch, so I'll rename it `refreshInterval`.

This is a pure local rename. The zero-interval rule, the >= comparison and the UTC basis all stay exactly as they are. Both uses are in this method, so nothing outside it needs touching. Alongside this, I'm tidying the retrievers in the same way: dropping redundant locals such as `instance` and `dataResult`, and renaming `preFiltered` to `lastYear`. No new test is needed, since due-time behaviour is unchanged.